Icon lookups in this UI code no longer build. The generated item and skill reference accessors, `Icon` and `ScienceIcon` on `itemRef` and on skill levels, now need an explicit index argument. The parameterless form is gone, so every item-icon, skill-icon and science-icon window in this file fails to compile. The windows should keep showing the same first icon entry they showed before, so item, skill and science tooltips look unchanged once the project builds again.

In this file, each place that shows an icon calls `_m_wIcon.showWnd()` and then `setTexture` with the `MainId` and `SubId` of the icon's `.Value`. The icon comes from `_data.itemRef.Icon()`, `_skillLevel.Icon()` or `_skillLevel.ScienceIcon()`. There are five such sites: three for items, one for skill level and one for science. The reference types have changed so that `Icon` and `ScienceIcon` are indexed accessors over a list of icons. That probably means the config now allows several icons per entry. The old no-argument calls therefore no longer compile.

My fix is to pass index 0 at every call site. The parameterless accessor probably returned what is now the first element, so 0 keeps the displayed texture the same. I could instead add a helper that hides the index, or pick an icon by item state. But nothing in this code needs more than one icon, and an explicit 0 keeps the edit mechanical and easy to search for later. Each site calls the accessor twice, once for `MainId` and once for `SubId`. I'll keep both calls rather than restructure the code.

The main edge case is an entry with an empty icon list. The code reads `.Value` directly on the result, and I need to check what the indexed accessor returns when it is out of range. A null or empty result would throw here, just as an empty icon did before. Other UI files that call these accessors need the same update, so I'll search the project for `Icon()` and `ScienceIcon()`. A useful check is a build, plus opening item, skill and science tooltips to confirm the textures match the first configured icon.